The shared base library has been renamed from MELRADEX to SPI. That covers MELRADEXBase, MELRADEXStdEnumLib, MELRADEXException and the program-id enum. The journal status ToString still formats byte counts through the old base class, so it no longer builds. It should call the renamed base and keep its output unchanged.

The journal status ToString builds its text through a StringBuilder. It prints USNCurrentEnd and FirstUSN in hex, and it sends JournalSize, MaximumSize and AllocationDelta through MELRADEXBase.FormatByteCount so the sizes read well. With the base class now called SPIBase, that reference breaks the build. The fix is to point the three calls at SPIBase.FormatByteCount and change nothing else. That keeps the format string and argument order as they are, so the output text stays the same. I could have added a using alias like the one the UI code uses. A direct qualified name matches how the neighbouring status classes now refer to SPIBase, so I'm using that.

Other files need the same treatment: DBDateZero initializers, SPIProgramIds properties, SPIException fields and the SPIStdEnumLib usings. One thing I'm leaving alone is the field still named MELRADEXEx, which is only retyped. Its name probably still needs a look, but it carries no DataMember and is not serialized. A test should pin down that the ToString output, including the formatted byte counts, is the same as before the rename.